The Credits page lists "CyvoRa" as the description under "Framework", where every other entry has a readable description line. It should instead say "The framework of managers and events". The navigation test must expect that text so it stays consistent with the page.

The Credits navigation test walks the rows under page.kScrollList and checks each UILabel's text, y position and x scale against a fixed list. The third row, at -80 with scale 0.8, is the description under the "Framework" heading. Today the test expects it to read "CyvoRa". That is a bare name, while the other descriptions are short phrases such as "The match-3 battle game". The wanted wording is "The framework of managers and events", so the expected string in the test changes to that.

Only the label text changes. The row order, the 40-unit spacing, the 1/0.8 scale split between headings and descriptions, and the Escape key returning to SceneName.OPTIONS all stay as they are. No other code file changes here, so the credits content the page reads its rows from probably still needs a look. It has to match this string exactly, or the assertion will fail.